On the startup page of the OS cleanup wizard in frmReport there is no working way forward. Pressing Next should apply the user's startup choices, fill the GPO list fresh, and move to the GPO page, so the wizard can be completed in order.

Right now frmReport handles Back from the startup page by setting AvertWizardOS_Cleanup.SelectedIndex to 1. Back from the GPO page rebuilds StartUpLoad as a new ralvelin_startup, in the same way as arriving from the user settings page. Nothing handles the forward step from startup, so the startup selections are never applied there and the GPO list is never populated. I will add btnNextFromStartup_Click. It calls StartUpLoad.Apply() before leaving the page, then clears lvwGPO, calls oscleanup.EnumerateKeys(lvwGPO), and sets SelectedIndex to 3.

Clearing first matters because the user can move back and forth between the startup and GPO pages. Without it, each pass would probably append duplicate GPO entries. I am writing the handler without a Handles clause. I still need to check how btnNextFromStartup gets wired to it, for example in the designer, or it will never run. A test should press Next, confirm that Apply ran and the wizard lands on page 3, then go Back and Next again and check that lvwGPO holds no duplicates.